In the SDK class that handles resource lookups, two methods use generic local names: arrayList, arrayList2, list, charSequence and charSequence2. These are the method that turns a search token into an anchored regex pattern and the method that collects resources of the requested types. Someone reading these methods has to trace every use to learn what each variable holds. The locals should get names that say what they hold, so the file-then-packages-then-delivery-units assembly and the wildcard replacement read clearly. Behaviour, result order and the empty-list case must stay exactly as they are.

The first method builds a string that starts with "^", then the token, then "$". It then replaces every "*" in that string with ".*" through String.instancehelper_replace. The two CharSequence locals holding those strings are called charSequence and charSequence2. The names hide which one is the literal wildcard and which is its regex form, so I will call them wildcard and regexWildcard. The Cast calls and the replace call stay as they are.

The second method walks resourceTypes. For types matched by cases 4, 5 and 6 it adds the repository type name to a list, so that all file-based types go out in one findFiles call. That list is called arrayList, so I will rename it fileTypes. The local list holds what getModelerResourcesFromRepositoryFiles returns, so it becomes modelerResources. The combined output, arrayList2, becomes result. The locals packages and deliveryUnits already have clear names and stay as they are.

I am only renaming locals. I will not rework the method, for example by dropping the casts to java.util.List or the always-true fileTypes != null check. The casts follow the same pattern used throughout the file, and changing them here would make one method unlike its neighbours. The null check is redundant but harmless. Removing it would add a logic change to what should be a pure rename, and separate edits are easier to review. The existing comments stay too: the one saying an empty or all-unmatched type list skips the file query, and the one saying results come as files, then packages, then delivery units. With the new names the code now reads the way those comments describe.

Edge cases stay the same because no control flow changes. If fileTypes is empty, findFiles is never called and modelerResources stays null. It is then skipped when the result is built, so an empty type list still returns an empty list. Each of the three addAll calls still runs only when its source is not null, in the same order. Every new name is local to its method, so nothing outside these two methods needs to change. I do need to check that none of the new names clashes with a parameter or another local in the same scope, especially result.

A test should pin down the behaviour the rename must keep. First, a token containing "*" should produce "^…$" with ".*" in place of each star. Second, a mixed list of resource types should return file-based resources first, then packages, then delivery units. Third, an empty type list should return an empty list without calling findFiles. If such tests probably exist already, they should pass unchanged.